The forms in this project reach their shared helper object (error logging, integer conversion, opening files, combo box setup) through a member whose name is an unreadable string of characters. In this file, every catch block logs through that member, and nobody reading it can tell what the object is without hunting for its declaration. I want the helper referred to by a clear, descriptive name everywhere it is used, with no change in behaviour. Error logging must keep recording the same message, stack trace, form name and location string as it does now.

Every method I'm touching in this file has the same shape: a try block, then a catch that calls ErrorLog on the shared helper member. It passes ex.Message, ex.StackTrace, this.GetType().Name and a location string taken from EmbeddedStrings.StringTable.GetString with a fixed number. The numbers here include 309567, 309783, 309822, 309863, 309902, 309941, 309998, 310031 and 310076. The logic works. The trouble is only that the helper is reached through a member called cd6755c31af6773d4e2bcb8671c6943f4, and that name tells a reader nothing about what it is.

The other forms use the same member for ErrorLog, GetInteger, OpenFile and SetComboBoxValue. So it is clearly the project's common-function object, and myCommonFunction says exactly that. Other unclear members are getting plain names at the same time, such as codeList, isBinding and the rgCustomField and txtCustomField controls. This file only needs the helper renamed.

I'm doing a straight rename rather than something else the code might invite. I could wrap the repeated catch body in a small local logging method, or switch to a static helper. Either would change structure and invite behaviour differences, and what's wanted is readability with the same calls. The this-qualified form stays as it is in this file. Some other forms call the member without this, and both forms compile to the same thing, so I leave that style alone.

The rename has to be complete or the build breaks. The declaration of the member also needs renaming, and I still need to find where it lives. If it sits in a shared base form, every derived form must switch at once. If each form declares its own, each declaration changes with its uses. I also need to check whether anything looks the member up by name, through reflection, designer serialization or a string key. That would fail silently rather than at compile time, so it is worth a search. The string table IDs and the arguments passed to ErrorLog must stay exactly as they are, so the logged location text doesn't shift.

Any reference that lands only in the other forms is covered by the compiler. Anything reached by name at runtime is not, and that is the part I'd confirm by hand. I'd also make sure no local variable or parameter in these methods is already named myCommonFunction. I expect none, and because every call here is this-qualified, a clash there could not bind the call to the wrong object.

For testing, a clean build across all the changed forms is the main check. Beyond that, I'd force an exception in one or two of these handlers and confirm the log entry still carries the form's type name and the same location string as before. That pins down that nothing beyond the name moved.